When the checksum isn't rendered, the split between the left and right halves of the encoded barcode comes out wrong. The trimmed string's midpoint drifts left of the centre guard. The left half should keep all its digit bars, and only the right half should lose the check digit's modules, so the centre guard stays in its proper place.

Right now, with RenderChecksum false, the code cuts EncodedUnitLength (7) modules off BarcodeEncodedText first. Only after that does it split the string at Length / 2. The midpoint is therefore taken on the shortened string. That moves the split point left by about half a digit, so the last few modules of the left half's final digit end up at the start of the right half. The sibling EAN code's comment even spells out the 84 → 77 case: the halves become 38 and 39 instead of 42 and 35. Leading and trailing zero counts on each half are then computed on misaligned pieces.

My fix is to record halfLength from the untrimmed encoding before the checksum trim and split at that index. I could instead split first and trim the right half afterwards. But capturing the length up front keeps the existing trim block unchanged. The same pattern goes into the other barcode classes, and their comments get updated to match. A test should check that with the checksum hidden, the left half equals the full encoding's first half and the right half is exactly 7 modules shorter.